Three faults in the real-time message handling need fixing. Setting the device-type property overwrites the whole device type, even though reading it returns only its fourth character. A short "Rennovan" login message crashes with an index error. The "Bad Header Type" log shows the record count, not the unknown type name. Each should behave sensibly so parsing is robust and logs are useful.

The property's getter returns the fourth character of m_DeviceType, but its setter assigns the value to the whole field. A set followed by a get therefore does not round-trip: setting "X" leaves a one-character string, and the next get throws. I want the setter to replace only position 3. It pads the current value, treating null as empty, to at least three characters, keeps the first three, puts the value in, and keeps anything from index 4 on. A four-character device type then has its last character replaced, and a shorter one grows to fit. A multi-character value is inserted whole. That is acceptable, but a test should set a single character on null, short, four-character and longer device types, then check both the getter and the untouched characters around it.

In the Rennovan login branch, loginParams comes from splitting the whole message on '|', and loginParams[6] is read without checking the length. A message with fewer than seven fields throws. I check that the length is over 6 before the TryParse, so a short message leaves apx_data_multimedia_enable as it is instead of failing. In the default case of the header switch, the log uses fields[2], the record count. Using fields[1] logs the unknown type name. Tests should feed a short login message and an unknown header type.